The M6 score doesn't react when the five moving averages stand in the order SMA4 > SMA5 > SMA2 > SMA1 > SMA3. That ordering belongs in the -6 group like the others. Right now such bars score nothing from M6, so the indicator understates that setup.

At present M6 is the sum of six conditions, conM6A through conM6F. Each one yields -6 when SMA1 to SMA5 sit in one particular strict descending order, and 0 otherwise. The ordering SMA4 > SMA5 > SMA2 > SMA1 > SMA3 matches none of them, so M6 stays at zero for it. The fix follows the existing pattern: a seventh named series, conM6G, built with the same IF over the chained comparisons, named "ConM6G", and added into the m6 sum. I'm not folding it into an existing condition with an OR, because every ordering gets its own named series here, presumably so it can be inspected separately.

Since the comparisons are strict, ties never fire, just as in the other conditions. Before adding it, I still need to confirm that this ordering isn't already listed under another group such as M7 or elsewhere. If it were, a bar would be counted twice. A test should check that a bar with this exact ordering gives M6 = -6, and that bars matching the other M6 orderings are unchanged.